When a folder or project is converted to Python, each output file imports only the helper modules it needs. If one file uses a class declared in another file of the same folder, such as creating a new Counter, the Python output has no import for it and fails at runtime. Each converted file should import the outermost classes it uses from its sibling files.

Today a folder conversion runs through PythonConverter, which calls HelperCodeRegistry.AddHelperImports so that Start.py begins with "from helper_ref_object import RefObject". Nothing adds imports for user types. The code model registers every top-level class, module and structure across the files, but it does not record which file declares each one. So when Start.vb writes "Dim c As New Counter()", the output refers to a Counter that Python cannot resolve. I plan to record the declaring file on each top-level TypeSymbol when it is registered. Then, after the helper imports, I scan the generated code for the names of types declared in other files. For each one it names, I prepend "from <module> import <Name>", with the module path taken relative to the folder that all the files share.

There are edge cases to handle. A file must not import its own types. Names that appear right after a quote or after a dot should not count. A blank line goes before the class only when no "from" line is already there. Subfolders should map to dotted module names. The test extends the existing folder test with a Counter source. It checks that Start.py begins exactly with the Counter import, then the RefObject import, then a blank line, then "class Start:". That pins down both the order and the spacing.